Every screen in the client has its own little helper for the same chores: running a callback after a delay, toggling a GameObject that might be null, and clearing a grid's children. In GachaHero these are StringUtil.SetObjActive and StringUtil.executeAfter. Elsewhere the same jobs go through UIUtil.ExecuteLater, EUTIL.DelayMethod, CommonUtil.delayMethod, Utility.DoDelay, MR.instance.lateCall, and others. Nobody can tell which one to use, and a fix made in one copy doesn't reach the rest. The gacha hero screen should use the one shared set of helpers the rest of the codebase is moving to. Its visible behaviour must not change.

GachaHero shows a summon product. Its pack layer is shown only when PACK_NUMBER > 0. The "new" icon appears when a free pull is ready and hides otherwise, and it also hides when the reset countdown goes negative. When cbLoadSummonProduct sees that RESET_TRY_CNT_AT hasn't changed yet, it asks for the product again after 1.0 second. All of this goes through StringUtil: SetObjActive for the toggles and executeAfter for the retry. StringUtil is an odd home for GameObject and coroutine logic, and it is only one of many parallel helpers. Other controllers do the same delay with UIUtil.ExecuteLater, EUTIL.DelayMethod, CommonUtil.DelayCallbackAction, Utility.doDelayMethod, and MR.instance.lateCall.

The sibling controllers are being moved to GameExtensions in the Util namespace. They use InvokeDelayed(owner, action, seconds) for delays and DestroyChildren for grid clearing. I'll do the same here. I'll add using Util, switch the pack-layer and NewIcon toggles to GameExtensions.SetActiveSafe, and switch the retry to GameExtensions.InvokeDelayed with the same MonoBehaviour owner and the same 1.0f delay. I'm choosing static calls rather than extension-method syntax because the other files call GameExtensions.InvokeDelayed statically, and matching them keeps the codebase uniform. Keeping StringUtil, or adding a local wrapper, would just preserve the sprawl.

This file already calls Util.L("지금 받기"). With a Util namespace now imported, I need to check that Util.L still resolves to the same class and doesn't become ambiguous. I also need to confirm that SetActiveSafe keeps the null tolerance that SetObjActive probably had. NewIcon and PackLayer are inspector fields and may be unassigned on some prefabs. InvokeDelayed should run the closure after the delay on the owner, the way executeAfter did. It matters most when the owner is disabled mid-wait, because this retry keeps calling getSummonProduct.

For checks: the pack layer shows only for a positive PACK_NUMBER. The new icon shows only in the "지금 받기" state and clears once the countdown passes zero. A null NewIcon doesn't throw. An unchanged RESET_TRY_CNT_AT triggers exactly one re-request about a second later. Whether StringUtil can be deleted depends on its other callers, which still need a look.